When a square is sold back through the mortgage/sale mode, the bank takes it and the owner is paid. The square's button still shows the previous owner's text colour, so the board looks as if someone still owns it. Sold squares should look unowned again.

Today each square's sale branch sets the landlord back to 0, pays the seller with seqplsmoney, and clears mortgage so one activation sells one square. For the brown pass-type squares such as button015, it also resets the Font and sets BackColor back to SaddleBrown. Buying a square probably colours the button's ForeColor with the owner's colour. No sale branch touches ForeColor, so that colour stays after the sale. I'll reset ForeColor right after mortgage is cleared in each branch. Normal squares (button04, button012) go back to SystemColors.ControlText. The brown squares go back to Color.White, since they have a different default look. I'm not adding a shared helper because every square has its own inline copy of this logic. The same fix has to be made in the sibling handlers: button02, 07, 09, 014, 016, 018, 025, 026, 029, 033, and the brown buttons 06, 023 and 032. The outdated comment on button06 saying ForeColor is kept also needs to change.

A test should buy a square, sell it, and then check two things: the landlord entry is 0 and the button's ForeColor is ControlText again. Using button029 in the existing test flow fits this.